Job queries can be configured with custom column names for insurance fields. When one of those names is empty or only whitespace, the query should leave that column out rather than select an empty bracketed column. Nothing checks this today, so a change could break job sync unnoticed.

Job.QueryString takes a flag, a nullable argument and several optional strings that appear to be configured column names for insurance fields. A set name is emitted as an aliased projection on the j table, like ", j.[udDivTemp] [InsuranceDivisionTemplateId]". The suite probably covers the populated case somewhere but not the blank one. I need to check how QueryString treats "" and " " before relying on it. A whitespace-only name would be worst, because it gives "j.[ ]", which the database rejects at run time. I only want to pin the behaviour down with a test here, with no change to the builder.

The test passes empty strings, a single space and a null in the name slots and asserts that ", j.[" never appears. That substring catches any custom column, whatever its alias. A check for one alias would miss the others. In the same test I also check that a real name such as "udDivTemp" still produces its full projection. That way a builder that simply drops every custom column cannot pass.